When no bank snapshot is loaded yet, the exchange button in the city commerce panel shows a coin total that assumes 100 coins per bottle. The header above it already uses the catalogue's exchange rate. If the catalogue rate differs from 100, the button label and the confirmation prompt promise the player a different amount than the header shows. Both should fall back to the same catalogue rate so the figures agree.

Right now the exchange button computes amount times state?.exchangeRate, and falls back to a hard-coded 100 when state is null. The confirmation text passed to Confirm repeats the same expression. A comment above it even documents the 100 assumption. The header a bit above already falls back to the catalogue rate. So before a snapshot arrives, the two figures can disagree. The cause is simply the stale literal.

I'll replace the 100 with Client.Catalogue.exchangeRate in both places, the label and the confirmation string, and update the comment to say the fallback matches the header. I could hoist the rate into a local so it's computed once. That would be tidier, but the line is already one long expression, and keeping the shape minimal is fine. When a snapshot exists, state.exchangeRate still wins, so nothing changes there. The button's interactable flag still requires valid and enough bottles, so without a snapshot it stays disabled and the label is only informational. I should check that Client.Catalogue is always populated when this panel draws. If it can be null, this would throw where the old code didn't. A test should draw the panel with no state and a catalogue rate other than 100, and assert that the label and confirmation total equal amount times that rate.